Every CPointFile allocates an unmanaged vertex buffer that nothing ever frees, so memory leaks each time one is created and discarded. Drawing a point file also leaves the GL vertex array client state enabled afterwards, which can affect later rendering. Both should be cleaned up.

Right now the constructor takes sizeof(Vertex3f) * iNumPoints bytes from Marshal.AllocHGlobal and stores the pointer in Vertices. Its own comment says nothing in the class frees that buffer, so each discarded instance leaks it. The class is sealed and nothing else owns the buffer, so I'll give it a finalizer that calls Marshal.FreeHGlobal on Vertices. I'd probably want IDisposable as well, so the buffer can be freed on time, but that means going through every caller to make sure each one disposes. A finalizer fixes the leak without touching any caller. FreeHGlobal with a zero pointer is probably harmless. The risk worth checking is that no caller keeps using a pointer from GetVertices after the object is gone.

The draw routine calls glEnableClientState(GL_VERTEX_ARRAY) before glDrawArrays and then calls glEnableClientState again afterwards. That second call is clearly meant to be the disable. There is no glDisableClientState binding yet, so I'm adding one to Win32 beside glEnableClientState with the same DllImport shape. A test should check that the vertex array state is off after drawing and that finalizing an instance frees its buffer.